When quote workflow tasks are saved, a task whose ID does not exist in QuoteWFTasks can overwrite the wrong row. The fallback match accepts any row with the same quote, task and line item that merely shares the task's Status, so several instances get clobbered. Saving should update only the row that matches by ID, or else the one at the same Row position.

The UPDATE on QuoteWFTasks matches by ID first. Only if no row with @ID exists does it fall back to rows with the same QuoteID, TaskID and LineItemID where Row = @Row OR Status = @Status. Status is not a distinguishing field. Many instances of the same task share a status, so the OR can hit several rows at once, and OUTPUT INSERTED.ID then returns several IDs. Every one of those rows gets overwritten with this task's values. The loop goes through quote.Tasks ordered by TaskID and then by Instance descending, so later instances can stomp on earlier ones. The fix is to drop the Status alternative and require Row = @Row together with the other three keys, which probably pins the fallback to a single row. I considered tightening Status with Instance, but Row is already the positional identity. I also update the comment above the command so it no longer says Row or Status.

A test should cover two instances of one task with equal Status and different Row, saved under unknown IDs. It should confirm each update touches only its own row. It should also check that a task whose Row has no match comes back with an empty OUTPUT result. Whatever code reads that empty result, probably to insert a new row instead, needs a look to confirm it still behaves correctly now that Status-only matches no longer count.